In ActionPointDataManager, the static field that holds the loaded action point data is named s_data. The project is settling on one naming style for static fields, and in classes like ActionSequenceController that style is the m_ prefix. This field should follow that style so the codebase reads the same throughout. How the manager behaves must not change: loading, the isLoaded check, action lookup and reward selection all stay as they are.

The manager keeps the asset it loads in a private static field, s_data. Load assigns it inside the load callback and logs an error if the asset could not be loaded. The field is read in isLoaded, which is just a null check. GetActionData uses it for a case-insensitive Array.Find over m_actions. The standard-rewards lookup uses it to loop over m_standardRewards, picking the best row whose m_energyCost is at most energyCost while also tracking the cheapest row. ActionSequenceController is getting the same treatment, with s_active becoming m_active, so the rename follows a convention being applied across the project and is not a one-off.

This is a pure rename. I rename the field and every place in the class that reads or writes it, with no change to logic, null handling or comparisons. Since the field is private, no other file can reference it, so nothing outside this class needs updating. One edge case is worth a glance: the new name could clash with the instance fields m_actions and m_standardRewards. It doesn't, because the name m_data is distinct from both. The tests that matter are the existing ones. isLoaded should be false before Load and true after a successful load. GetActionData should return null while nothing is loaded and should still match IDs regardless of case. The reward lookup should still return the same rows as before.